The hint logic announces a kick (action 4) as soon as the player is in the lane, however far off the object is. Someone acting on the hint right away kicks too early and misses. A kick hint should come only once acting on it at once actually kicks the object.

Right now the hint selection picks nAct, and then a distance gate holds back a jump or slide (actions 0 and 1) until fGap is within 1.2. That is the reach at which the game's autopilot takes them, so following the hint immediately clears the object. The kick path has no such gate. When bInLane is true, nAct becomes 4 at any gap, and a player who reacts at once swings before the object is reachable.

I am extending the same gate to the kick. When nAct is 4 and fGap is greater than 2.5, the action becomes -1, and the later nAct != -1 branch is skipped. The 2.5 matches the kick reach used in CheckCollisions, though I still need to confirm that value there. Folding this into the existing condition keeps one gate and one comment. Jump and slide behaviour stays at 1.2. For testing, a kick should not be hinted at a gap just above 2.5 and should be hinted at 2.5 or less, with jump and slide still hinted at 1.2 or less.